Undo and redo in the combine editor go wrong once more than one model is involved. Moving or resizing a multi-model selection and then undoing shifts every selected model by each model's change, not just its own. Undoing an add or a delete takes away or puts back the wrong graphics, or puts them in the wrong stacking order. Models that should not change get changed. With several models selected, positions are read from the wrong graphic. The model list and the canvas must stay in step through every edit, undo and redo, or the combine view cannot be trusted.

When the selection is synced back after a move, the loop over the model list records one action per model whose stored ModelPosition differs from its graphic. Each CombineMoveAction is built with the whole List, though. Its delta belongs to a single model, so undo applies every model's delta to the entire selection. With two moved models, each one gets moved twice. CombineResizeAction has the same problem: it receives List together with one graphic's MoveTo, delta and HandleNumber. The fix is to give each action a one-element list holding only i. That keeps the existing per-model loop and the old-minus-new delta convention. The other option is one action for the whole selection, but that only works if every model moved by the same amount, and the loop does not assume that.

The code that reads a newly selected model's position takes FirstOrDefault of the selected graphics. Models are selected one by one with SelectAtIndex at Count - 1 - i, and the selection collection lists the topmost graphic first. The graphic just selected sits below everything selected before it, so it is the last element. Reading the first element gives every later model the position of the first. LastOrDefault is the right element here.

Undo and redo of add and delete depend on indices that have drifted. The add-undo deletes canvas graphics at item.Index - i, where item.Index is whatever the model was built with. After reorders, cuts and pastes, that value no longer matches the canvas. The canvas index can be worked out from the list, because canvas order is the list reversed: Count - 1 - IndexOf(item). The list still holds these models at that point, so IndexOf is valid. Deleting in rising canvas order keeps the existing subtract-i trick correct. For that, I iterate by descending list index. For delete-undo, I restore graphics in rising Index so each one goes back where it stood. That only works if CombineDeleteAction records each model's canvas position when it is created and inserts in the same rising order in its own Undo. Without that ordering, the Count - Index insert position can go out of range partway through.

Both command handlers should first call UnselectAll on the combine settings, so that only the models the action recorded end up selected and changed. The restore path marks restored models as selected. Leftover selections from before the undo would otherwise be dragged along. I add the call to the other handler further down too.

Other places have to agree on the same list-equals-reversed-canvas rule. CutAction should remove each buffered model by reference instead of by a computed index. PasteAction should read the buffer in order so the list mirrors the shapes appended to the canvas. MoveFront and MoveBack should move the whole selection to the start or end of the list, matching what the canvas does, instead of nudging one step. The editor field's state-changed handler should also leave the combine canvas's tool alone when DisableSelectItems is set, since selection changes there would otherwise reset its controls.

Tests should move two models by different amounts, undo, and check that each returns to its own place. The same applies to resizing through different handles. Another test deletes a non-contiguous selection, undoes, and checks that both the list order and the canvas order come back exactly, then redoes. Others add several models after a reorder and undo the add, and select three models to confirm each picks up its own graphic's position. Checking the boundaries matters too: models at the list ends, and a single-model selection.